When the trial pick menu is given more heroes plus players than it can hold, it logs an error and closes, but the rejected hero and player lists stay behind. The next time the menu opens or runs, it can act on that leftover data. A rejected open should leave the menu empty.

Both setup paths in UI_Trial_Pick check whether the hero count plus the PlayerIDs count is greater than 14. If it is, they log "Pick menu can't take this many heroes + players. Closing", call Close_Menu and return. Nothing resets this.heroList or this.PlayerIDs on that path. Whatever those fields hold at that point, probably the oversized input or the previous session's data, is still there for the next open or for anything that reads the fields after Close_Menu. I want to reset both fields before Close_Menu runs, so the menu closes empty.

In the first path I assign fresh empty lists rather than clearing. The fields there may refer to lists the caller still owns, and replacing them leaves the caller's data untouched. That ownership still needs a look. In the second path I clear in place. If heroList in that condition is the same object as this.heroList, the caller's list gets emptied too, which I need to confirm is acceptable. A test should pass more than 14 heroes plus players through each path, then check that both fields are empty after the close and that a later valid open works normally.